The KeyPress handlers for the two input boxes are hard to read. Their locals are one-letter names (b, a). In vs_tb2_KeyPress the sender cast reuses the control's own name, vs_tb2, so it looks like a field even though it is a local. I want the locals given meaningful names that match the project's naming style, so the comma-insertion logic is easier to follow. Behaviour must not change at all.

Both handlers read e.KeyChar into a local called b. Each one rejects anything that is not a digit or backspace (8) by setting e.Handled and beeping. vs_tb2_KeyPress also casts sender into a local named vs_tb2 and copies its Text into a. When the box holds exactly three characters and the caret sits at position 3, a digit rewrites the text as the first three characters plus a comma. It then moves SelectionStart to the end so the typed digit lands after the comma. The trouble is purely readability. The local shadows the control's name, and b and a say nothing. The namespace is garrero, so I'll use Turkish names: kutu for the box, tus for the key, metin for the text.

This is a rename only. I keep the local variables rather than rewriting to use sender directly or e.KeyChar inline. The cast is still needed, and taking metin as a snapshot before Text is reassigned keeps the Substring reading the pre-edit value. That ordering matters and must not shift. I leave the method names vs_tb1_KeyPress and vs_tb2_KeyPress alone because other code probably wires them up as event handlers. Every use of b, a and vs_tb2 inside the bodies has to be updated, including the backspace check inside the length-3 branch.

A test should confirm behaviour is identical. Letters still beep and are swallowed. Backspace still passes. Typing a fourth digit at the end of "123" yields "123," with the digit appended after it. A digit typed mid-text, or with the caret not at 3, gets no comma.